The dialogue tests play the same aliased scenario script from more than one test. Its remap log line probably shows up only once, so whichever test runs first swallows it and the check for it depends on test order. Each test should pass no matter which runs first.

Right now the static constructor of DialogueTests writes one script, Scenario/scenario2_0014, and the indentation test DialogueAndBacklogAreIndentedInTheSwappedFontWithMappedNames plays it too. That name is an aliased script, and the remap message it triggers probably appears once per game run rather than on every play. So if the indentation test happens to run first, the other test in this class, which probably expects that remap line, finds it missing. Making that test accept either outcome would only hide the problem, and resetting the plugin's logging state between tests would mean reaching into its internals.

The simpler fix is to write the same dialogue lines a second time under a name with no alias, Scenario/indent, and point the indentation test at it. The indentation test only checks the indented print and backlog text with the mapped name 由绮 and the swapped font, so using a copy with the same content changes nothing it checks. After that, the aliased script is played by one test only, and its single remap line always lands in that test's output. I'll leave a short comment saying why there are two copies so nobody merges them again.